When the browse window's batch settings dialog is opened, its colour and B&W adjustment values do not start from the original setting in the same steps the review window uses. As a result, moving the exposure slider to 10, which means +1.0 in the review window, does not write +1.0 exposure into each selected X3F. The batch values should match the review window's.

Before the dialog opens, the code builds clsAdjustmentParameters with InitAdjustParam and then pins eProcessVersion to E_PROCESS_4010. It hands those parameters and clsDllCapabilityData to batchSettingDialog. The colour and B&W adjustment fields are still whatever the init left there. They are not the original setting, expressed in the engine's steps, that the review window works from. So slider positions in the batch dialog probably don't map to the same values the review window would write.

The review window already has the conversion in BusinessLogic.ChangeAdjustParamColor and ChangeAdjustParamBw. I'll run both against a fresh CustomAdjustColorEntry and CustomAdjustBWEntry, passing the capability data, after the process version is set. That way the values start from the original setting, and I reuse the review window's conversion instead of writing another mapping. The test's WhiteBalance helper should also report exposure as slNum/slDen. It should set the exposure slider to 10, tick the adjust box, and expect "E_WB_SHADE 1.0" in each selected file, while the first file stays different.